Many C# source files have piled up `using` directives for namespaces they no longer use. That includes the map building view code in the `Assets.Scripts.Engine.BuildingSystem.MapObjects` namespace. The clutter hides each file's real dependencies and creates needless coupling between modules. I want the unused imports cleared out across the project, with no change in behaviour.

This file imports a long list of namespaces: gizmo debugging, file utilities, AMapBuildings, LogicDependeces, Rendering, Events, Extensions, the idle energy boost UI and graphics declarations. Probably nothing in the body still references any of them. The directives it needs are System.Collections.Generic, the LanraRa utilities and views, UnityEngine, the map object components, the GameLogic map object APIs and the strange event dispatcher, and those stay. The same kind of drift shows up in many other files, such as BuildingsPrefabManager, MPowerPlantMapObjectView and the tutorial actions. So I'm treating this as one sweep rather than a fix to one file.

I'd rather remove only the directives the compiler or IDE marks as unused than reorganise namespaces. That keeps the change mechanical and easy to review. The edge cases are extension methods and attributes. An import can look unused and still supply an extension method, such as anything from Assets.Scripts.Extensions. Dropping it would break the build, so I need to confirm each namespace has no implicit use. Conditional-compilation code, like editor or debug blocks that might use the gizmo namespaces, also needs a look under each define. No test is needed: the check is that the project compiles cleanly in every build configuration.